The China outbound step, where purchase items leave the domestic warehouse, has no automated test covering `OrderStatusService.ChinaOutBoundUpdateOrderStatus`. This matters because the step changes several tables at once: purchase items, customer order items, the purchase order and the customer order. A regression in one of them would go unnoticed. I want a database-backed test that pins the behaviour when only some of the submitted items are actually in the domestic warehouse. Unmoved items must stay untouched. The purchase order and customer order must roll up to statuses that reflect the mix. The customer order must record the send time.

The existing tests build orders through the `Order` and `StatusRow` helpers against a fixture database. The constructor registers only the entity connection "PelbeRex_DevelopeEntities". `ChinaOutBoundUpdateOrderStatus` probably also opens a plain ADO.NET connection under the name "Erp", perhaps to run a stored procedure or XML-driven update. A test calling it would then fail to find that connection. So the constructor also needs to register "Erp" with `sql.ConnectionString` and the "System.Data.SqlClient" provider. I should confirm the exact name the service reads before relying on it.

For the scenario I create an order with two items at status 140. I register 140 as "国内已入库" so the status lookup exists. I add a purchase order at goods status 3 and two purchase items linked to the two order items. The first is at goods status 6, which I take to be "in the domestic warehouse". The second is at 5, still waiting. I pass both ids to the service, so the test shows that the service filters by current status rather than blindly advancing everything it receives. The send time is a fixed `DateTime` so the assertion on `ChinaSendLastOn` is exact.

The expected outcome is as follows. The moved purchase item goes to 7 and the waiting one stays at 5. Only the first order item advances to 160 and the second stays at 140. The purchase order rolls up to 5, which is consistent with taking the lowest item status. The customer order rolls up from 130 to 140, again the lower of its items, but still gets `ChinaSendLastOn` set to the send time. That partial-move case is the interesting edge. A service that updated every passed item, or set the order status from the moved items only, would fail here.

Creating the purchase records needs `SqlServerFixture.New` with required fields filled, then a save to obtain the identity ids before linking the items. I order the items by `ItemId` on both reads so the pairing of purchase item to order item is deterministic. No production code changes, only the fixture configuration and this test.